In the text-edit dialog, a user can select text with Shift plus an arrow key on a physical keyboard. The next on-screen key then does not replace that selection the way a normal text box would. The selection should carry over to the on-screen keyboard, so that the next key replaces the selected text.

Right now textBox1_KeyUp copies the text and SelectionStart into tKeyboard1 and then sets textBox1.SelectionLength to 0. That throws away whatever the user just selected with Shift and an arrow key. The on-screen keyboard only learns a cursor position, so the next key inserts at that point and leaves the selected text alone. Instead of clearing the text box's selection, I want to pass its length to the keyboard through CursorSelectionLength. The keyboard then knows the span to replace. I still need to check how the keyboard uses that value on the next press, and that the dialog's value stays in sync with it. The Return handling in the same handler stays as it is.

The existing test types Y after X and accepts with Enter. I'll extend it. With the text at "XY", it selects the first character and raises OnKeyUp with Shift|Right to imitate the physical selection. Pressing Z should then give "ZY", and the dialog's Value after Enter should be "ZY" instead of "XY". That checks both that the selection reaches the keyboard and that the replaced text is what gets accepted.